Once a transaction is open on the shared connection, the file-upload command helper and the reader helper both fail, because their commands are not enlisted in the open transaction. Both should work inside a transaction, so inserts can be rolled back and reads can see uncommitted rows. Separately, the connectivity check should not leave its test connection open.

When BeginTran is active, MainTran is set, but CreateCommand (the one that binds @FileList) and RunReader build a SqlCommand on MainCn without setting its Transaction. SqlClient refuses to execute a command on a connection that has a pending local transaction unless the command's Transaction is that transaction. So these two helpers throw and report an error in sErr instead of running in the transaction. I'll assign MainTran to cmd.Transaction in both. When no transaction is open it is probably null, which SqlClient accepts, so the non-transactional paths behave as before. I'd rather do that than open a separate connection, because the caller expects the work to be rolled back with the rest.

CheckOpen opens a fresh connection to master only to prove it can connect, then returns without closing it. I'll close it right after Open and update the summary comment. Tests should begin a transaction, insert a row, and check that RunReader counts 3 rows in T_Reader. A second test should check that CreateCommand succeeds inside a transaction and that RollBack leaves T_File with one row.